Once the Unity Ads banner is hidden, it never comes back. Hiding it destroys the banner, and nothing loads a new one afterwards, so later show requests have nothing to display. After a hide, the banner should be loaded again so it can reappear.

Right now the class loads its banner once at Start. Hide calls Advertisement.Banner.Hide, passing IsResetTime(), and that flag becomes true once the reload window has elapsed. When it is true the Unity banner is destroyed. From then on nothing calls LoadBanner again, so IsShown and later Show calls have no banner behind them. I want Hide to call LoadBanner right after the Hide call, so a destroyed banner is replaced.

One option is to reload lazily inside Show. I would rather keep that path simple and put the reload next to the call that destroys the banner. The catch is that LoadBanner then also runs when the flag is false and nothing was destroyed. I still need to check that LoadBanner handles that case without starting a duplicate load. The class summary should also say the banner now reloads after Hide. A test should confirm that a hide past the reload window followed by a show puts a banner on screen again.